Enemy base stats and defence are computed from the wrong constants. Strength, endurance, quickness, vitality, dexterity and intelligence start from the dodge-chance base, and defence scales vitality by the per-level dodge gain. Dodge tuning therefore silently changes enemy stats and defence. Enemy stats should start from a fixed base of 20, and vitality should contribute a fixed fraction to defence.

Right now the stat setup in EnemySO seeds every primary stat from BaseChanceToDodge. It then adds level times StatGainPerLevel, or just level for intelligence. RecalculateCombatFromBaseStats multiplies vitality by DodgeGainPerLevel when it works out defenceFromStats. Those two constants are about dodge, not about primary stats or armour, so this looks like a copy-paste slip. It couples unrelated balance knobs: changing dodge numbers shifts every enemy's stats and defence. The fix is to use the intended values directly. The base is 20 for each stat, keeping the per-level gains as they are, and vitality weighs 0.1f in defence, in line with the existing literal weights 0.75f for level and 0.15f for endurance.

I'm not adding new named constants, because the nearby health formula (40 + level * HealthGainPerLevel) and the defence weights already use inline literals. The defence clamp to 0–500 and the level floor of 1 stay the same. A test should check that a level-1 enemy gets 20 + StatGainPerLevel in the scaled stats and 21 intelligence. It should also check that defence equals the rounded 0.75·level + 0.15·endurance + 0.1·vitality, and that changing the dodge constants no longer affects either value.